The dashboard's "payments due soon" list is built against data that does not match how contracts, customers and receipts are actually modelled. The primary lawyer belongs to the customer, not the contract. A contract's status is stored as Arabic text, so canceled means "ملغي". A receipt's number is its ReceiptNumber. The list should show unpaid installments due between today and the chosen number of days ahead. It should skip canceled contracts, carry the customer's primary lawyer, and show the linked receipt's number as the invoice number.

The method, probably GetPaymentsDueForDashboardAsync, joins each payment transaction to its contract and customer, then inner-joins Users. It keys that join on x.c.PrimaryLawyerUserId. It filters on x.c.Status != ContractStatus.Canceled and reads rv.VoucherNo for the invoice number. Those names do not fit the model the rest of the code now uses. The primary lawyer sits on the customer, as the contracts scope query's c.PrimaryLawyerUserId on Customer shows. Contract status is plain text, as ContractListItem.Status and ContractsSearchRequest.Status suggest. Vouchers carry ReceiptNumber. So this method probably no longer compiles, or at best reads the wrong columns.

I key the join on x.cust.PrimaryLawyerUserId. That column is nullable, so the two key types must match, and I cast plu.Id to int? rather than unwrapping the customer side with .Value. With the cast, a customer with no primary lawyer simply finds no match and drops out. I update the comment to say this is about the customer's lawyer. The canceled check becomes a comparison with "ملغي". It only works if stored statuses use exactly that text, which I should confirm against wherever contracts are canceled. The invoice number still falls back to "" when there is no voucher or its ReceiptNumber is null.

The scope filter below reuses SearchAsync's rule and may still refer to the contract's lawyer. That needs a look so it uses x.cust too. Tests should pin down several behaviours. An installment due within the window for a customer with a lawyer appears. One on a "ملغي" contract does not. A customer with a null lawyer is excluded. Fully paid rows are skipped. The invoice number comes from ReceiptNumber or is empty. Results are ordered by DueDate.